The app-rating reward can be claimed more than once. Today, tapping a news banner with the "action:app_store" action opens the store and credits 10 gems directly to the user's balance. Rating from the rating prompt, shown after all daily missions are claimed, is a separate path to the same reward. The reward should be granted only once per user and should arrive as a gift (reason 7) that the user collects. The app should also thank the user after rating, and any later attempt should be told the reward has already been claimed.

Right now the banner path adds 10 to realCoin on the client side, and the existing test checks exactly that: gems before the click plus 10 after it. Nothing ties this grant to a persisted "already rated" state, so a user can probably collect it again from the banner and again from the rating popup. Gems credited directly also skip the gift list that other rewards, such as reason 16, already go through.

I want the grant to be server-side. The server should record the claim and put a reason-7 gift worth 10 in listGift, or refuse with an "already been claimed" message. Checking a local flag on the client would be easier to add, but it would not survive a restart reliably or stay consistent across the two entry points. The server is already the source of truth for gifts. Both entry points, the Banner action and the ButtonConfirm in PopupAskRating, should call the same claim. Both should still open the store URL before the claim so the user lands on the store either way. The handlers, the server endpoint and the localized "Thank you for rating" and "already been claimed" texts all need work outside this test file, and I still need to check where the popup's confirm handler lives.

For the tests, the existing banner test should now assert that a reason-7 gift appears instead of a realCoin delta. A new test marks every daily mission complete on the server, restarts, and claims all six. It then backs out to trigger PopupAskRating and confirms. It asserts the store URL was opened, the thank-you message was shown, and there is exactly one reason-7 gift of amount 10. It then restarts and taps the news banner, and asserts the refusal message and that there is still only one reason-7 gift.